Several test classes (PanelTests, BattleEndTests, SkillTests, StoreTests, ClientTests) each repeat the same static-constructor boilerplate to set up CallbackTests' form folder and copy game UI forms into it. This duplication is error-prone and tedious. Each test should only have to say which forms it needs.

Today PanelTests' static constructor forces CallbackTests' type initializer to run with RuntimeHelpers.RunClassConstructor, so ReflectionManager.Instance.UIFormDirectory points at its form folder. It then loops over a hard-coded array of form names and copies each Assets/UI/<name>.xml from AppContext.BaseDirectory into that directory, overwriting existing files. The same three lines sit in BattleEndTests, SkillTests, StoreTests and ClientTests, differing only in the names and in whether Path and ReflectionManager are fully qualified.

I'll move this into one static helper on SharedState that takes the names as a params array, and call it from every one of these constructors. SharedState already holds cross-test setup, so it is a better home than a base class, which these tests may not share. The ordering still matters: CallbackTests' constructor must run before UIFormDirectory is read, and the helper keeps that order. Overwrite stays true, so several classes can copy the same forms, such as Combat or MiniMapHead, without a conflict. No behaviour should change, so the existing tests passing unchanged is the check.